On the registration/settings screen, anything the user has typed into the age, email or username fields is lost whenever the screen reappears, for example after returning from another screen. The fields should be filled from the stored user only when the screen first opens. After that, text the user has typed should survive until they leave the screen.

Right now UpdateUIStates runs from ViewWillAppear, which fires every time the view comes back on screen. UpdateUIStates probably refills the text fields from the stored customer settings. That would explain why half-entered edits in textFieldAge, textFieldEmail and textFieldUsername get replaced by the saved values whenever the user navigates away and back. ViewWillAppear should still refresh labelVersion and, when IsRegistered, labelUserKey, because those only reflect stored state and hold no user input.

I'm moving the UpdateUIStates call into the one-time setup, right after the EditingChanged handlers are wired. That way the form gets populated once, when it opens. I'm choosing this over adding a dirty flag inside ViewWillAppear because the screen-lifecycle method already gives me "once" for free. I still need to check whether UpdateUIStates also sets button enabled states that depend on registration changing while the screen is hidden. If it does, that part may need to stay in ViewWillAppear. A test should type into a field, simulate a reappearance, and assert that the text persists and that a fresh instance still shows the stored user.